The panel's public property that holds the user's scan activity settings (full and empty injection activity, acquisition time) is named DetParam, which suggests detector parameters and misleads anyone reading the process unit that consumes it. Nearby variables also carry prefixes that don't match their types. Rename these so the names describe what they hold, with no change in behaviour.

NovelSVSPanel exposes a ScanActivitySetingParams instance as DetParam. The constructor fills in default full and empty activities ("4.8" and "0.133") and binds it as the DataContext of QCSVSWidget.ScanActivitySetingParams. Later, the acquisition date time read from activity.OriImageInst is stored on it. The name DetParam doesn't describe this object. It holds scan activity settings, so I'll call it ScanActivityParams. That reads clearly beside the type and the widget control, and it matches what the doc comment already says. Because the property is public, every external reader has to be updated too. The process unit's accessor that returns widget.DetParam is one of them. A project-wide search should confirm there are no others, including XAML bindings that use the old name as a path string, since the compiler won't catch those.

I'm also fixing some Hungarian-style prefixes nearby. fNumbers holds a frame count and becomes nFrameCount. nMPHBackground is a float and becomes fMPHBackground. nLine holds a trimmed string and becomes strLine. None of these renames change logic. A test only needs to confirm that the defaults still show up in the widget and that the process unit still gets the same settings object back.